Runtime errors raised by compiled execution carry categories that don't agree with each other. The same kinds of failure come out tagged Generic, Resolution, InvalidState, Message, MethodNotFound, VariableResolution, CallDepthExceeded and others, depending on which path raised them. Hosts, the debugger and tests that branch on the category therefore see different results for what users experience as the same error. Ordinary language failures should all report one general category, and a bad capture index should be reported as an invalid argument. Message texts must stay exactly as they are.

Right now every `Error(...)` call in this partial class of `CompiledExecution` chooses its own category. `GetCapture` reports an out-of-range index as ArgumentRange. In the callable lookup, an unknown identity is InvalidState, an undefined variable is Resolution, and a missing shared method or property is Message. A type-argument count mismatch is InvalidState. The arity failure picks Message or InvalidState depending on `sourceCall`. "Call depth exceeded." is InvalidState here but CallDepthExceeded in the frame-entry path elsewhere. None of this reflects anything users can see: the messages are already written to match what a source-level lookup reports, as the comment about inactive members says. The categories have simply drifted apart, so anything that matches on category behaves inconsistently.

My plan is to map all of these language-level failures to ErrorCategory.General and give the capture-index check ErrorCategory.InvalidArgument, because a caller passing an index outside 0..CaptureCount-1 really is an argument problem. I don't want to invent new, finer categories. The existing ones are so scattered that tidying them would mean choosing semantics nobody relies on yet. For the arity error I keep the `sourceCall` conditional in place even though both arms now give General. The difference no longer matters, and I can remove the branch later without changing behaviour.

The same mapping has to be applied across the other partial files. That covers "Can only call functions and classes.", "Unknown prepared callable.", the Nothing-receiver messages for property read, property write and method call, and the undefined property / shared method fallback. It also covers `RequirePreparedClass`, `ReadClassReferenceOwned`, uninitialised globals, the generic-constructor ownership check, the second "Call depth exceeded." site, and user exception objects whose category and fallback type name come from `RuntimeError.GetExceptionTypeName`. One place is coupled to this. Debugger evaluation turns a RuntimeError into `DebuggerEvalResult.Unavailable` only when the category is VariableResolution and the message starts with "Undefined variable". Once the throw sites use General, that filter must test for General as well. Otherwise an undefined name during evaluation would drop into the generic `Fail` branch. Because the filter still checks the message prefix, other General errors keep taking the `Fail` path.

Tests should check the category for each of these messages, and also check that the message text is unchanged. That includes "Add/2" still being shown as "Add". They should cover the capture index at -1 and at CaptureCount to confirm InvalidArgument, and call depth through both entry paths. Debugger evaluation of an undefined global should still come back as Unavailable. A thrown object with no usable Message should still report "Exception", and its type name should probably be the one General maps to; that mapping in `RuntimeError` needs a look.